Setting the back button margin on the top bar through its bindable property, for example from XAML or a binding, does nothing. The margin should reach the top bar's back button so layouts can position it as intended.

OnChangingBackButtonMargin is a property-changed callback, so the bindable it receives is the object that owns the property, which is probably the TopBarView itself. The callback casts that bindable to SfButton. That cast yields null for a TopBarView, so the null check skips the body and the new Thickness is silently dropped. Only the BackButtonMargin wrapper, which sets backButton.Margin directly, has any effect. Bindings and styles that go through SetValue never touch the button.

The fix is to cast to TopBarView and apply the value to its backButton field. I'm keeping the null check and the try/catch as they are, and updating the summary comment so it names the correct owner type. The wrapper still sets the margin directly and does not go through this callback, so after this the value is still assigned only once. A test should set the bindable property on a TopBarView through SetValue and assert that backButton.Margin matches the new value.